Report year detection returns the wrong year, or none at all, for XBRL instance documents. When a context doesn't map to a ThisYear or LastYear id, the renaming step writes an invalid id. The report year should come from the actual date or fiscal-year values, and contexts that can't be classified should keep their original ids.

TryGetReportYear selects every element whose local-name is "context" and then loops over them, checking node.LocalName == "fiscalYear" and, probably, the instant and endDate names. A context node's local name is always "context", so those checks can never match. The loop never sees a real date, and maxDate stays at DateTime.MinValue. I will have the XPath pick the fiscalYear, instant and endDate elements directly, wherever they sit. That way the existing per-name branches get the nodes they expect, and the loop body needs no change.

In the renaming loops, newId is only set to "ThisYear"+yearDiff or "LastYear"+yearDiff when the branch conditions hold. Otherwise it stays null, and SetAttribute("id", newId) is still called. I will skip such contexts with a continue so their ids stay untouched. That is better than inventing a fallback id, because references to the original id stay valid.

Tests should check three things. First, a document with instant and endDate values across two years yields the later year. Second, a fiscalYear-only document still works. Third, a context that fits neither bucket keeps its original id.